The economic-benefit data class does not line up with the PE context. Three operations load the benefit row by CODPRESTACIONECONOMICA through a set named PrestacionEconomica_MPE: setting the confirmed value, returning a benefit to the approved-administrative-act state, and recording the certification petition code. The context's benefit entity is PrestacionEconomica_MP. These operations should read and update that entity. The project should also stop relying on guessed table mappings and helper code that were added around it. Benefit updates must land on the real benefit record, and the data layer should build cleanly against the context as it is.

Right now the method that stores VALORCONFIRMADO, the method that inactivates notifications and returns the benefit to the approved state, and the method that stores CODPETICIONCERTIFICACION all use the same pattern. Each opens a transaction, queries _contexto.PrestacionEconomica_MPE for the row matching codPrestacionEconomica, mutates it, saves, and commits. The benefit entity the context actually exposes is PrestacionEconomica_MP, so these queries probably target the wrong set, or one that only exists because of the extra mappings. I want all three to query PrestacionEconomica_MP. The filter and the fields written stay exactly as they are. The transaction handling stays too, and so do the shared DateTime.Now timestamp and the ActoNotifPension_MPE query in the reversion method. The HumanoParticularContexto alias is unused, so it goes.

I am not keeping a parallel mapping so that both names keep working. The block of entity mappings in OnModelCreating says itself that its table names were guessed from class names, and several entries are keyless FromSql-only shapes. Keeping that block papers over the mismatch rather than fixing it. So it goes, along with the helpers that lean on it in the generic base: UsuarioRiesgoRegistro, ObtenerListaPorCampoAsync and SumatoriaIncapacidadSeguimiento_MPE. The LQS affiliate-sync methods in AfiliadoBD also go, because they write to Afiliado_MP through the PE context. Any caller of those removed members still needs a look elsewhere in the project.

One edge case stays as it is: FirstOrDefaultAsync can return null for an unknown code, and the next line dereferences it. Tests should check that each of the three operations changes the matching PrestacionEconomica_MP row and commits. They should also check that the reversion's inactivation date equals the new notification row's FECHA, and that the model builds without the removed mappings.